Applying a special material to gear by index throws a NullReferenceException when a child of the gear has no MeshRenderer anywhere beneath it. The other material path already tolerates such children. Both paths should behave the same, so that gear with non-rendering children can take special materials without crashing.

There are two walks over the children of current. The first already skips any child where GetComponentInChildren<MeshRenderer>() returns null, and its comment says SetMatByObj has no such check. The loop that assigns _specialMatAry[specialIndex] by index calls GetComponentInChildren<MeshRenderer>() and sets sharedMaterial on the result directly. A child with no renderer, such as an empty anchor or a pure collider, gives null there and the whole pass throws. I'll add the same null-and-continue guard at the top of that loop, the same as the first walk. Wrapping only the assignment would not be enough, because the "Texture" name check that follows probably touches the renderer too, and skipping the whole child avoids that.

SetMatByObj is probably now covered on its index path, so the comment in the first walk needs narrowing: only the Material overload still lacks the check. The lookup runs twice per child; caching it in a local would be cleaner, but matching the existing pattern keeps this small. A test should build a gear with one renderer-less child and one normal child. The special-material call should then finish without throwing, and the normal child's sharedMaterial should equal _specialMatAry[specialIndex].